In the per-user report, the total slot (slot 4) is filled only for users who show up in the last of the four queries. A user with calls only in the earlier categories gets a wrong total, probably zeros or leftover values. Every user's row should carry the sum of all four categories, whatever category their calls fall in.

Right now slot 4 of strAllDirection is written inside the resultReader loop of the last query. That happens right after intToplams, dblToplams and intTSurelers are increased for the current intIDX. The comment relies on this query running last so the running totals are complete. The catch is that the loop only visits users who have a row in that last result set. Anyone who has calls only in earlier categories never reaches those assignments, so their slot 4 never gets its total. Later, the insert loop over UBound(strDepartmanlar) writes one row per user, including users with no calls, so those users go into report_table2 with a wrong total.

The fix is to move the four assignments out of the reader loop and to the top of the per-user insert loop. That loop runs once for every user, and it starts after all queries have finished and resultReader is closed, so the accumulated arrays are final. The comma-to-dot Replace on the double stays as it is. A user with no calls at all probably gets zeros in slot 4, as long as the arrays are zero-initialised, which I still need to check. A test should cover a user whose calls appear only in an earlier category and confirm that the inserted total matches the sum.